Loading saved parameters for a Set PO Total and Tax Defaults system agent task does not work on a fresh or cleared adapter. The saved values, such as ToOrderDate, never appear. Scheduled tasks should reload their stored parameters reliably, and a test should prove that a saved task round-trips.

In the adapter, GetParamsFromAgent fetches tmpDataSet from processBO. It then decides whether to merge by checking this.processData.SetPOTotalAndTaxDefaultsParam.Count instead of the count on the data it just fetched. If the adapter's own param table is empty, as it is after clearData or on a fresh adapter, the condition is false and nothing merges. The loaded parameters are dropped. I will point the check at tmpDataSet.SetPOTotalAndTaxDefaultsParam.Count. Then the code clears processData and merges tmpDataSet only when the agent actually returned parameter rows, and otherwise keeps the current data.

The existing test submits to SystemTaskAgent with schedule 1 and task 7, but it never reads the parameters back. After SubmitToAgent I will call adapter.clearData(), so the param table is empty, the exact case the old check fails on. Then I call GetParamsFromAgent with the same agent, schedule and task. I assert that ReportData.SetPOTotalAndTaxDefaultsParam.Rows[0]["ToOrderDate"] equals 2026-02-28. That pins the round trip and fails against the old condition.